The captain run of production's job 2 (the production-captain.input replay) now goes past starting Hull Plating's upgrade. It opens Reinforced Frames' prerequisite button, reaches the speed-up screen on the running upgrade and uses an item that finishes it. The test for this run still only checks that a captain is working on tech 30001. It says nothing about the speed-up, and its expectations no longer fit the final state. The test should check that the captain the upgrade screen showed is the one sent to the server, that the speed-up ended the upgrade, and what that leaves behind.

Today TheChosenCaptainWorksOnTheTechUpgradeItStarts runs the whole input with RunThroughJob(99) and reads the two hired captains. It takes GetUpgradeInfo(30001) and asserts a non-zero m_workingCaptain. It then picks the single captain with IsInStationWorkingOnTech and matches its instance id against the TechUpgradeStartReq line in the server log. That only holds while the upgrade is still running when the input ends. Once the input also uses the speed-up screen and its item ends the upgrade, the upgrade info should be gone and no captain should be working. The old assertions would fail against the new end state, and they never looked at the speed-up.

The end state can no longer show which captain was chosen, so I take that from the UI while the run goes on. StationInputRun gives me an OnFrame hook. Each frame I look for the upgrade panel's DeleteCaptainPanel/Name Text under the QuanPingCommonLayerUIPrefab. I keep its text whenever it is non-empty, so the last non-empty value wins. That is the captain the upgrade screen shows after Confirm in TechUpgradeChooseCaptainUITask returns there. I could have gone back to "the list's second row", but that ties the test to list order. The name on the screen is what the player actually confirmed. Matching it by GetName means the two hired captains must have different names. If no frame ever shows a name, shownCaptain stays null and Single throws, which is an acceptable failure.

The server-log checks, done under the run.ServerLog lock as before, become three. TechUpgradeStartReq for tech 30001 level 1 carries the chosen captain's id, returns 0, and ends in 20 s. TechUpgradeSpeedUpReq for tech 30001 uses item 30003 x1 and returns 0. Then "tech 30001 reaches level 1". The 20 s figure and the item id have to match what the server stub actually writes and what the input does. I should check the stub's exact wording before relying on these strings. The point is that the item took more time than was left, so the level arrives at once, not through the timer.

On the client side I assert that GetTechById(30001).GetLevel() is 1 and that GetUpgradeInfo(30001) is null. No captain should report IsInStationWorking. I use the broader check rather than the tech-specific one, since the captain should be fully released. The store count of item 30003 in StoreItemType_Normal should be 0. That assumes the GM permits or setup grant exactly one, which needs a check against the input. These checks need UnityEngine and UnityEngine.UI for GameObject.Find and Text, and EllaLio.ConfigData for StoreItemType.

The test name and summary should describe the longer flow: Reinforced Frames' prerequisite button opens TechUpgradeSpeedUpUITask on the running upgrade. The comment on run length changes from about 50 s to about 60 s, since the input is longer.

Edge cases: the Name object also exists before a captain is picked, possibly with empty text, which is why only non-empty text is recorded. After the upgrade ends, the panel may clear or vanish. Keeping the last non-empty value covers that. Find returning null is handled by the null check before GetComponent.